Picking up a freeze bonus while a frost is already running plays the freeze sound twice. The sound should play exactly once per pickup, whether the pickup starts a new frost or restarts a running one with a fresh timer.

In StartBonusMode, a running frost (isActive) goes to RestartBonusMode. Otherwise the method sets isActive, starts WaitForBonusFinish and calls UseBonus. After either branch it calls Accessor.SoundManagerScript.PlayFreezeSound unconditionally. The restart path runs a fresh start of its own, and that fresh start already plays the sound. Control then returns to the outer call, which plays it a second time.

I'm moving the sound call into the else branch, next to UseBonus. That way it belongs to the one code path that actually begins a frost. A restart then gets its single sound from the nested fresh start, and a first pickup still plays once. I could instead strip the sound from the restart route or add a "just played" flag. Both would spread the rule across more places than tying it to the real start does. I still need to confirm that RestartBonusMode clears isActive before it re-enters StartBonusMode. Otherwise the nested call would not reach the else branch and a restart would play no sound at all. A test should count PlayFreezeSound calls, expecting one for a pickup with no frost running and one for a pickup during an active frost.